The detail grid setup that configures the numeric editing controls for each column (SO_LUONG, DON_GIA1, THANH_TIEN, TIEN_VON and the rest) converts every template's editing control with an `as` cast that adds nothing. The control already has the right type, so the cast is noise. Worse, if it ever did fail, it would hand back null and crash one line later instead of at build time. I want these lookups to read plainly and still configure exactly the same settings, in line with the similar tidy-ups being made across the other VTHH forms.

Today the setup method takes each numeric column of dgrChiTiet and casts its CellTemplate to DataGridViewTextboxNumberCell. It then reads m_ctr and applies `as DataGridViewTextBoxNumberEditingControl` before storing it in ctrSetDataGrid. Next it sets properties such as TypeTextBoxNumBer, _IsDecimal, _NumOfAfterDigitDecimal, _MaxLength, MaxLengthDecimalTypeTexBoxNumber, IsShowMessage and AllowSoAm. The settings live on the template's editing control, so every cell in the column shares them. The DON_GIA1 branch reads chkNgoaiTe.Checked only at the moment the method runs.

The trailing `as` is redundant. Elsewhere in the project, m_ctr is cast to DataGridViewTextBoxNumberEditingControl before being assigned into such a variable, and its Value is read through a NumberTextBox cast. I'll confirm the field's declaration before relying on this. Beyond clutter, the `as` form has a real drawback. If the type ever drifted, it would quietly yield null, and the failure would show up as a NullReferenceException on the next property assignment, which is misleading. A plain assignment turns that same mismatch into a compile error.

One alternative is a small helper that takes a column name and returns the editing control, which would fold the repeated cast chain into one call. That reshapes the method, though, and the point here is only to strip the redundant conversion. Another alternative is swapping `as` for a hard cast, but that is just as redundant. So I'll drop the conversion and keep the explicit cast to DataGridViewTextboxNumberCell. That cast is still needed, because CellTemplate is typed as the base cell. It also still throws InvalidCastException if a column's template is not a number cell, which is unchanged behaviour.

As for edge cases, nothing changes at runtime as long as m_ctr is statically the editing control. Every column keeps its existing settings. SO_LUONG and DON_GIA1 still reject negatives through AllowSoAm = false. TYLE_CK, THUEXUATNK and THUETTDB keep _2_So_Lon_Nhat. CPHI_KHAC keeps _9_So_Lon_Nhat and THANH_TIEN keeps _17_So_Lon_Nhat. DON_GIA1 still picks its configuration from chkNgoaiTe at call time. I'm not touching the column name strings, so a missing column still fails the same way it does now.

The same pattern appears in other VTHH files, and those get matching cleanups. Those include the DON_GIA1 lookup in the price calculation, where a cast to the editing control goes. They also include the leave handler that reads the live value through a NumberTextBox cast, where the NumberTextBox cast goes. There are also `sender as DataGridView` in a handler whose sender is already a DataGridView, a redundant DialogResult cast around alert.showDialog, and `strSoCTU.ToString()` on what is probably already a string. A few single-use temporaries go too, such as the voucher code before the print switch, the diễn giải text, the account array copy, and the SQL strings. They are also dropped, along with one THUE_XUAT self-conversion. None of these should alter behaviour.

Testing is mostly a successful build, since that is what now guarantees the types line up. A useful regression check would open the form, run the setup, and read back the template controls for a few columns. For example, SO_LUONG should have AllowSoAm false and decimals enabled, TYLE_CK should have _2_So_Lon_Nhat, and DON_GIA1 should differ according to chkNgoaiTe when the method was called. Entering a value into a DON_GIA1 cell and leaving it should still pick up the live editor value.